Several Module1 helpers have names that say nothing about what they do, such as AllocateAa, AllocateFt, GetFtCount, ResetFt, AssignAy and DestroyAxRange. Two are actively misleading: MakeVectorRange returns a begin iterator and MakeIteratorRange returns an end iterator. Tests and callers like PropertyHelper are hard to read and easy to get wrong. Rename them so each name describes its role, with no change in behaviour.

In the pointer-vector tests, MakeVectorRange fills the begin iterator and MakeIteratorRange fills the end iterator. You can tell which is which from the bodies: one starts from the pointer at offset 4 and the other from the pointer at offset 8. The names hide this. AllocateAa reserves a VariableBlock, and AllocateFt and GetFtCount work on the string list (std.ObjectRef). Those suffixes are unclear, so I'm replacing them with names built from the type and the action: BeginVectorIterator, EndVectorIterator, AllocateVariableBlock, AllocateStringList, GetStringCount and ResetStringList. Where the AssignX/GetX helpers and the range helpers take or return RecordView and related types, their names will follow the same pattern. This also fits helpers that already read well, like BeginPointerIterator and EndPointerIterator. I'm not adding shims or aliases, because the members are internal and every caller is inside this assembly.

The bodies stay exactly as they are, including the throw when the allocation is too large. That path is tested for both the string list ("vector<T> too long") and the variable block. Every call site has to move together or the build breaks: the test files, the Native test helper, PropertyHelper, and the config-loading and ClearFrames code. I'll grep for any leftover old names. The existing tests still pin the behaviour with the new names: begin/end distance of 3, slot distance of 2, and counts of 2, 1 and 0 after pop and clear.